The protobuf serializer code for our game event types (StartOfTurnEvent, StealCardEvent, TurnEndedEvent, UseAbility, EndOfActionEvent, GameOverEvent, DrawCardSlotMachineEvent) is full of casts that do nothing. The strict-type checks cast each event to object before calling GetType, and the enum switches for CardZone and GameOverType cast integer literals to int before passing them to WriteInt32. These casts produce redundant-cast warnings and make the code harder to read. Please remove them so the code builds cleanly and reads simply. The bytes written on the wire must not change.

Right now each Write overload for these event types starts by comparing the argument's runtime type with the exact expected type. If they differ, it calls ThrowUnexpectedSubtype with both types. Both the comparison and the second argument call GetType on obj after an explicit cast to object. After that guard the method writes fields one at a time, such as PlayerLocalID when it is not default(int). Where a field is an enum, a switch maps each named member to a fixed integer and writes it with ProtoBuf.ProtoWriter.WriteInt32. Anything else goes to ThrowEnumException.

Neither kind of cast does anything. GetType is a non-virtual method on object, and every event type here is a class, so calling obj.GetType() directly gives the same Type as going through object. I need to be careful on one point: if any of these types were a struct, the object cast would box before the call. Calling GetType on a struct boxes in the same way, though, so the result is still identical. The integer literals 0 through 6 are already int, so casting them to int is a no-op. The IDE flags both patterns as redundant. That is the noise I want to remove.

I could add suppressions or exclude the file from analysis, since its structure is regular and looks generated. But that would hide warnings across the whole file, including ones that matter, so I would rather make the code itself clean. I also want to keep the guard and the explicit switch mappings. The strict-type check matters because a subclass reaching this overload would silently lose its extra fields. The explicit value mapping makes the wire numbers independent of how the enum is declared. I am only dropping the casts; the structure, ordering and thrown exceptions stay exactly as they are.

On edge cases: if obj is null, obj.GetType() throws the same NullReferenceException as ((object)obj).GetType(), so null behaviour does not change. The enum mappings have to keep their numbers exactly. CardZone in the StealCardEvent path maps Deck, Discarded, Hand, InPlay, Response, ShotsFired and TopOfDeck to 0 through 6. GameOverType maps DeclareWinner, PlayerLeft and GameComplete to 1, 2 and 3. Dropping the cast changes none of these values. The default branch still calls ThrowEnumException for unknown values.

The same cleanup belongs in the companion serializer. It writes a CardZone list with the members Deck, Discard, Hand, InPlay, InReserve, Jailed and Undefined, and it has the same redundant int casts on 0 through 6. It also casts PlayerRoleGuessed to byte[] when calling ProtoReader.AppendBytes. That cast should only be dropped if the property is already typed as byte[]. Its write switch has to map those members to the same numbers after the change. If a code generator produces these files, it probably needs a look too, so the casts do not come back on the next regeneration.

A test should round-trip each affected event through the model and compare the encoded bytes with a stored baseline. That pins the enum field numbers, especially the nonzero starting point of GameOverType. It should also check that every CardZone and GameOverType member survives the round trip. Another check should pass a subtype, if one exists, and confirm ThrowUnexpectedSubtype still fires. Finally, the build should produce no redundant-cast warnings in these files.